NotificationEventArgs has no public way to be built with a notification's kind, processing mode, display string and activity id. Tests and handlers cannot make one directly. Users should be able to construct it from those four values and read each back through the existing properties.

Right now NotificationEventArgs holds private fields such as displayString and activityId, plus a static internal instance. It exposes NotificationKind, NotificationProcessing, DisplayString and ActivityId as properties. Nothing in the code I'm touching gives outside code a way to supply those values, so a test cannot build an args object and check what a handler would see. I'm adding a public four-argument constructor that assigns through the property setters rather than writing the fields directly. That way any logic the setters carry still runs. I still need to check that each property really has a setter reachable from inside the class. I'm marking it NoInlining to match the other members.

The test should build an instance with non-default enum values, casting 2 and 3 to the enums, and the strings "Saved" and "save-1". It should then assert that all four properties return exactly what went in, so a swapped or dropped assignment gets caught.